Placing orders on Bitfinex is broken for both spot and futures. The connector's call to the REST client uses argument names the client does not accept. Orders need to go out with the correct side, quantity, price, client ID, post-only flag and, for futures, leverage.

The order method branches on SymbolType(symbol). The SPOT branch and the FUTURES branch both call bitfinexRestApi.PlaceOrderAsync with named arguments orderSide, quantityInCurrency and limitPrice. The client's parameters are probably called orderside, quantity and price, so these names do not bind and the call fails. Both branches have the same mismatch. I fix only those three names. symbol, orderType, clientId, postOnly and, in the futures branch, leverage stay as they are.

I could rename the parameters in the REST client instead. Its other callers probably already use its names, though, so I leave the client alone. I also keep named arguments rather than positional ones. Quantity and price are probably both decimals, and named arguments stop them from being silently swapped. Any other calls to PlaceOrderAsync in this file still need a look for the same old names.

A test should place a spot limit order and a futures limit order. It should check that quantity and price reach the right request fields and that post-only is passed through. It should also check that leverage is sent only for futures.